The IgE detection form has redundant code in several places. Wherever it reads a cell of the detail grid (tlpDetail), it casts the result of GetControlFromPosition to Control, stores it in a temporary, and then converts that temporary again to frmIgeDetectControl. The Excel import reads xlApp.Workbooks twice in a row. The SQL update that writes detected values wraps a text box's Text in CvtFunc.ToString before passing it to SqlText. Please tidy these spots so the form is easier to read and maintain. Behaviour must not change: same controls found, same null handling, same Excel workbook opened, same SQL produced.

Today, every loop that walks the detail TableLayoutPanel does the same two-step lookup. It calls tlpDetail.GetControlFromPosition(col, row), casts the result to Control with an explicit cast, keeps it in a local named control, and then applies "as frmIgeDetectControl" to that local. This happens when building ExcelODValue entries, when loading values from data rows, when collecting standard-formula points, when showing or hiding chkIsStandardFormula, when saving to IgETreatHistory, and when calling UpdateDetail. GetControlFromPosition already returns a Control, so the explicit cast does nothing, and the temporary is never used except to feed the "as". Folding both into a single expression that applies "as frmIgeDetectControl" straight to the call gives exactly the same result, including null when a cell is empty or holds some other kind of control.

I want to keep "as" rather than switch to a direct cast. Several callers check the result for null (fctl != null, tmpCtl != null, frmcontrol != null), and that check only makes sense with "as". Two other places, the loop over data rows and the standard-point loop, dereference the result without a null check. They behave exactly as before, so I am not changing their semantics here. Hardening them would be a separate behaviour change.

The Excel import assigns workBooks = xlApp.Workbooks and then assigns xlApp.Workbooks to it again on the very next line. The second read fetches the same collection a second time and overwrites the local. That second assignment goes, and Open is still called on the same Workbooks collection. Reading xlApp.Workbooks twice probably creates an extra COM reference each time, so this also cuts down interop clutter. I will leave the rest of the Excel lifetime handling alone, since this task is about cleanup and not resource handling.

In the save routine, each formula-type branch passes CvtFunc.ToString(tmpCtl.txtDetectLabel.Text) into SqlText. Text is already a string. I expect CvtFunc.ToString to pass a string through unchanged, but I need to check that helper, because it might turn null into an empty string. A WinForms TextBox.Text returns an empty string rather than null, so dropping the wrapper should not change the value passed to SqlText. The format string and all other arguments stay the same, so the generated UPDATE statements should match.

Nothing outside this file should need to change. The temporaries were locals, and no public signature is affected. I will make sure no other use of those deleted local control variables remains later in the same scopes, so the build still succeeds.

For verification, a characterisation test is the right fit. Fill tlpDetail with frmIgeDetectControl instances in some cells, leave other cells empty or holding a plain control, and confirm the visibility toggles skip the non-matching cells without throwing. Check that the ExcelODValue list and the standard-formula point list come out the same as before. Confirm that the strings produced for each FormulaType branch match the earlier output for sample labels, including one with a quote character, so SqlText escaping is exercised the same way. Excel import is hard to unit test, so a manual open of a sample workbook is enough to show the first sheet still loads.